The host has no scene that exercises the demo and test components: the spinning force body, the extra-data storage, the prefab array, the centre-and-point pointer, colouring, child-sphere makers, texture creation, reference keeping, component deletion, the deserializing check, the event test, the interactible and the equipment holder. Each one can only be tried by hand-building objects. I want one selectable scene that places each component on its own plain object, spread out so they are easy to tell apart, with everything they reference filled in. The module plugin holder should also do its work when it starts instead of sitting idle.

Scenes in this class are static methods tagged with the Scene attribute. They build their contents from helpers such as MakeCamera, Engine.MakePrefab and Blank, and the previous scene ends by calling DebugPanel. None of them creates the demo components, so scripts like AddSomeForce, ArrayOfPrefabs, CentreAndPointMe or KeepAReference never run in the host. TestModulePluginHolder has an empty Start, so even if it is attached it does nothing on its own.

Each component needs some wiring before it can do anything. The spinner needs a Rigidbody with gravity off and a child to carry round. ArrayOfPrefabs expects a GUIStyle, a prefab list and a TextAsset. CentreAndPointMe needs two ball transforms. ColorMe and CreateTexture probably need a renderer with a material to act on. CreateTexture wants a reference texture, which Blank can supply. KeepAReference points at both the texture maker object and its CreateTexture. ArEquipmentHolder needs its source set to STANDALONE and dragging turned off, and it shares an object with TestModulePluginHolder. I'll make one prefab, an empty object named "Sphere", and share it between the prefab array and the five sphere makers.

I'm putting each component on its own object rather than stacking them on one test object, because several of them move, recolour or delete things. Keeping them apart keeps each one's effect readable. Two small helpers, one for making a named object at an x, y position and one for adding a MeshRenderer with a fresh material, keep the scene from repeating the same three lines many times. Objects go on a loose grid with rows at y = 3, -1 and -3, with the pointer and the second ball between them at y = 0 and 1, so each one can be picked out on screen.

There are some edge cases. Shader.Find("Diffuse") may return null if that shader isn't in the build, which would break the painted objects, so that still needs a look. Each painted object gets its own material, so when ColorMe changes the colour it doesn't leak into the texture maker. DeletedComponent and DeleteComponent go on the same object, presumably because one removes the other. UniqueIdentifier goes on the colour cube and the deserializing check, probably because they take part in save and restore. The prefab sphere has no mesh, which should be fine for components that only instantiate it.

Outside this scene, TestModulePluginHolder.Start should start its ChangeType coroutine. Otherwise the holder object in the scene would be inert. A test should load this scene and check that it raises no exceptions, that each named object exists at its set position, and that every wired field is non-null: the balls, the prefabs, the text asset, the reference texture, and the keeper's two references.